The grid-typing test helper can only finish an edit by calling EndEdit or by pressing Enter. The Print Barcode Sticker window needs a test for a product code typed into the new-item row and ended with Tab. That test should check that the product is listed and saved and that the window stays open. The helper needs to be able to end an edit with a key other than Enter.

Today TypeIntoNewItemRow sets the current cell in the given row, or in NewRowIndex when none is given. It begins the edit, sets the editing control's text and marks the cell dirty. If enter is true it invokes the grid's non-public ProcessDialogKey with Keys.Enter. Otherwise it calls EndEdit. In both cases it then pumps events with Application.DoEvents. The new sticker test wants the user's Tab, because Tab is how someone moves on from the MPCode cell. Tab goes through a different path than Enter, and I want to pin down that the code's validating still fills in the row and saves it.

I am adding an optional Keys key parameter that defaults to Keys.Enter, and passing it to ProcessDialogKey in place of the hard-coded Enter. I put it last with a default so existing callers keep the same behaviour. I considered a separate helper, but it would duplicate the whole body. The enter flag still decides between pressing a key and EndEdit. A caller who passes a key without setting enter gets EndEdit. The sticker test should assert that the window is still visible and that REC_BP_BC holds the code for the barcode.